Several masterdata repositories each write their own bulk insert, update, insert-or-update and delete, and the copies have drifted. The coverage plan service repository is one of them. Its bulk delete removes exactly the entity instances it is handed, so a caller that passes detached copies, such as rows rebuilt from incoming data, depends on how EF Core attaches them, while the service repository already looks rows up by id. I want every repository that offers these bulk writes to behave the same way, so callers get one predictable behaviour and one place to maintain it.

Right now the coverage plan service repository derives straight from the ABP EF Core repository and has four bulk write methods of its own. Insert-or-update reads the stored ids with query filters off, then adds or updates only the detached entities before saving. Insert does AddRange and saves. Update calls UpdateRange on the detached entities only. Delete calls RemoveRange on the given instances and saves. The coverage plan, modality service and service repositories have near-identical copies that each differ a little. The service repository's delete fetches the rows by id, ignoring query filters, and removes those instead. That is the version I trust for detached copies whose ids may be inserted again.

I am putting these writes in one abstract base over the EF Core repository, typed by entity with a Guid key, and having this repository derive from it. Its own insert-or-update, insert, update and delete go away. Insert-or-update keeps the same stored-id and detached-only logic. Insert and update go through the framework's InsertManyAsync and UpdateManyAsync instead of raw AddRange and UpdateRange, which changes update: it no longer skips already-tracked entities. Delete takes the lookup-by-id form, so detached copies no longer have to be attached, and ids with no stored row are skipped. The base makes insert-or-update and update virtual because the main price list service repository overrides them with its own write logic; this repository does not need to. Copying the service repository's delete into each class would only reproduce the drift. BulkReadAsync and the query methods here stay as they are.

The other repositories that declared these methods need the same base, and their interfaces should still be satisfied by the inherited public methods. Tests should pin down three things for coverage plan service rows. A detached copy of a stored row is really removed by bulk delete and its id can be inserted again. A soft-deleted id passed to insert-or-update is updated, not inserted. Bulk insert and update still reach the database once the call returns.